On the goods stock-in form, three things go wrong. When a barcode matches several items and I pick one from the selection list, the form loads an item by barcode instead of the one I picked. A failed save still carries on as if it had worked. After a save or a reset to a blank form, the next barcode scanned is sometimes not looked up. Each of these should behave correctly.

The selection path calls `spzlandjgtable.GetSelSPid(spselectform.selsp - 1)` but throws its result away. It then calls `GetSPZLAndJG(0, sptm, ...)`, which looks the item up by barcode again. With duplicate barcodes, that fetches whichever record the barcode lookup returns, not the row the user chose. I'll keep the returned id and pass it with a null barcode, the way `CZSPForid` already does. Another option is to re-filter by barcode and use the selected index, but the id is the one value that points to exactly the chosen row.

The `findsp` guard blocks a second lookup once Enter has found a barcode, and today it is only cleared on a miss. After a successful save, or when the form is reset with `Inisprkdata`, it stays true, so the next scan in `SPTMBox` is skipped. I'll clear it next to both `Inisprkdata` calls and update the comment to match. In the save handler, the "失败!" branch falls through and sets `spjgchang = true`, and probably runs the later reset and hide as well. Returning right after the message keeps the user's data on screen. Tests should check three things: picking the second of two same-barcode items loads that item, a failed save leaves `spjgchang` and the fields unchanged, and a scan straight after a save triggers a lookup.